The locals in the game manager's ticket, timer and spin-wheel code have names that say nothing about what they hold. The current date and time strings are called tdy_date and tdy_time even where they hold upload-formatted server values. A variable called ss means a printed ticket timestamp in some places and a minutes:seconds countdown in another. The existing-entry flag and index are called isPlus and number, and the Animator bool name is rety. This makes the code hard to review and easy to misuse. Each value should have a name that says what it holds. Runtime behaviour must not change.

Right now addPlayedListForPlay scans playedGameList for an entry whose pred_game matches the chosen prediction. If it finds one, it sets isPlus to true and stores the position in number. It then either adds the chip points to that entry or builds a new playModel. The name isPlus suggests arithmetic, but the flag only records that a matching entry was found. That is why I am calling the pair isPresent and index. The same method, removeInPlayedList, and the local print routine all take DateTime.Now and format it as yyyy-MM-dd and HH:mm:ss into tdy_date and tdy_time. I am renaming these to now, curDate and curTime. They really are the current moment, so the new names describe them without the odd abbreviation.

The server-print path needs more care. There, dts and dtt are parsed from p_date and p_time with DateTime.Parse, and the tdy_ names hold the same values formatted with a literal Z suffix. Those are not "today" at all. They are the ticket's own date and time in an upload format. I am calling the parsed values pDate and pTime and the formatted strings uploadDate and uploadTime. That way nobody reading the code later takes them for the current clock. Before I finish, I need to check every later reference inside that block so that each one compiles against the new names.

The name ss is the worst case, because it means two different things. In both print routines it is the human-readable "TICKET TIME" string, joined from a dd-MM-yyyy date and a time. In the timer update it is minutes and seconds padded to two digits and written to timerText. I am calling the ticket strings printDate and the timer string displaySec. That way a search for one no longer turns up the other. In the spin-wheel method, rety holds the English number word that is set as a bool on the wheel Animator. It starts as "zero" and becomes "one" through "twelve" for results 1 to 12. animBoolName says exactly that.

I am keeping this to renaming and nothing else. I could collapse the long if/else chain into an array lookup, or share the date formatting across the methods. But either of those would change the code's structure in a pass that is only meant to make the names clear, and would make review harder. The format strings, the parse calls, the order of field assignments and the comparisons all stay exactly as they are. The printer calls still receive the same concatenated text, just through the renamed variable.

The edge cases are all about scope. The loop that restamps playedGameList entries before printing uses the date and time strings declared earlier in the same method. So that loop has to switch to curDate and curTime along with the declaration, or it will not compile. The two methods that both used ss and tdy_date must each be renamed on their own, because they are separate scopes with different meanings. I also need to make sure none of the new names clashes with a field of the class. A local called index or now could quietly shadow a member with the same name, so that still needs a look. No other file should need to change, since every one of these is a local variable.

Because behaviour should be identical, tests should pin down what the code outputs, not the names. The countdown should display as two-digit minutes and seconds. The Animator bool should be "one" through "twelve" for results 1 to 12 and "zero" otherwise. Adding a chip to a prediction already in the list should increase its point total rather than adding a second entry. The date and time fields should keep their yyyy-MM-dd and HH:mm:ss formats.